When the runner is stopped while a Codex CLI run is in progress, the codex process keeps running in the background, and every run leaves its output file behind. Stopping should terminate the codex it started, including any children, and a finished run should not litter temporary output files.

Right now CodexCliExecutor awaits process.WaitForExitAsync(token), and the comment says cancellation only stops the wait. So when the runner's token fires, the OperationCanceledException propagates while the child codex, which may have spawned its own processes, keeps going. I'll catch OperationCanceledException around the wait, call process.Kill(true) so the whole tree goes, then rethrow so callers still see the cancellation. The catch only handles cancellation, so nothing else about failures changes. Kill could throw if the process has just exited; that probably needs a look.

After reading the output file into FinalMessage, I'll delete it in its own try/catch so a locked or missing file never fails the run, matching how the read already swallows errors. A test should start a codex script that records its pid and then execs sleep, stop the runner, and assert the process is gone.